The leaderboard window gets stuck after a single failed network request. If fetching an arena (rank) or power leaderboard fails, for example because of a dropped connection or a server error, every later attempt to load a leaderboard is silently ignored for the rest of the session. The player sees no updated table and no further requests go out. A failure should only affect that one attempt: the next request should go through normally. The error itself should still reach whatever generic error handling already reacts to it.

Right now the static `requestInProgress` flag is set to true before either the arena call (`getArenaLeaderboard`) or the power call (`getLeaderboard`) is issued. It is set back to false only inside the `OnSuccess` delegates. A comment there even admits that a failed request leaves later requests blocked. The guard at the top drops any request while the flag is set, and its callback never runs. So one exception wedges the window until the app restarts. Because the flag is static, the wedge outlives reopening the window.

The fix is to clear the flag on failure as well as on success. Both request objects expose an `OnException` event next to `OnSuccess`. I need to keep a reference to each call in a local, `arenaCall` and `powerCall`, instead of chaining `.OnSuccess +=` straight off the call. Then I can attach both handlers. One shared static method, `OnRequestFailed(Exception)`, covers both branches. It takes an `Exception` and returns bool. I'm returning false because, going by the intent, that most likely means "not handled", so the error still reaches the other handlers such as the global error display. I should confirm that meaning in the service's event contract before relying on it. Resetting the flag in a finally-style wrapper isn't an option, since the calls are asynchronous and the flag has to outlive the method.

The failure path should only clear the flag. It shouldn't touch `type`, `period` or the cached `leaderboards`, and it shouldn't invoke `action`, because there is no data to show. The stale comment about success-only clearing goes, and the doc comment on `requestInProgress` should say the flag is cleared on both outcomes. One edge case is that `OnException` probably fires on the main thread like `OnSuccess`. If it doesn't, the plain bool write is still no worse than the existing success path.

A test should pin down four things. A failed arena request, followed by a new request, actually issues a network call. The same holds for the power branch. The exception still reaches any other subscribed handler. And after a failure, `type` and `period` keep their previous values.